The Manager's database sync and Pantheon settings screens send the Pantheon connection string to the web service as a `connString` query parameter on `sync-database/insert`, `pantheon-settings/get` and `pantheon-settings/update`. That string contains the Pantheon login, so it should not be part of any request URL. The string must still reach the service whole, including characters such as `=`, `;` and `&`. Sync, reading settings and saving settings must keep working as they do today.

Today this form's `ParseFilterQueryForUrl` puts the connection string into a dictionary under the key "connString=". When the field is non-empty, `UriFriendly.getParameterString` turns that dictionary into a query suffix, and the suffix is appended to "sync-database/insert". The service contract binds it through `UriTemplate` "sync-database/insert?connString={connString}". The settings form does the same for get and update. I want the value to travel in a request header instead, which I'll call Conn-String. The fetch method already assigns `_pantheonDatabaseConnectionString` only when the server returns a usable value, so the header belongs in that same branch. The string is fetched on every call, so I first Remove the header and then Add it, which keeps `DefaultRequestHeaders` from collecting duplicates. I escape the value with `Uri.EscapeDataString` so that separators and any other characters survive in a header. On the service side, a small helper reads the header and unescapes it, and the three operations drop their `connString` parameter and the query part of their templates. Since this changes the contract, the service and both forms have to change together.

There are some edge cases. After a failed fetch, the field keeps its previous value, and the header does too, so the post still matches what the field says. I still need to check whether `apiService.Client` is shared outside these forms, because a default header would then ride along on other requests. The existing host test sends `pantheon-settings/get?connString=`, which the template will still match, but its query value will be ignored. That test should be moved to another query endpoint that checks that an escaped value containing `=` and `&` arrives whole. A further test should confirm that a header value containing `=` and `;` reaches these operations intact.